Some local variable names in the journal's layout code say the wrong thing. In the launcher-fitting routine, a point on the viewport's left edge at its vertical centre is named as if it were a top-left safe-area corner. The launcher's RectTransform is held in a local named `transform`, which hides the component's own `transform` property. In the button builder, the button's own background Image is called `source` although it is what receives the copied style. Rename these locals so the names match what they hold. Layout and behaviour must not change.

FitLauncher takes a point on the viewport at rect.xMin and rect.center.y, converts it to world space and then into Play's local space. It uses that point to work out the launcher's width, which is clamped between 1 and Play's width after subtracting 22. It then sets the launcher's anchoredPosition so its right edge sits 12 units left of Play. The point is stored as `safeLeftTop`, but nothing in it is a safe area or a top edge. It is the left edge at mid-height, as the comment next to it already says. The launcher's RectTransform is stored in a local called `transform`. That name hides the MonoBehaviour's `transform` inside the method, so a reader could easily think the code is resizing the journal itself.

The button builder has a similar problem. The Image taken from `frame` is named `source`, yet the sprite, slicing type and pixels-per-unit multiplier are copied into it from `buttonStyle`, and it then becomes the button's targetGraphic. It is the destination of the copy, not the source. `background` describes what it actually is.

I am choosing plain renames: `leftEdge`, `launcherTransform` and `background`. I could instead reach the launcher's RectTransform through `launcher.transform` each time it is needed, but caching it once with a clear name keeps the arithmetic easy to read. Every expression, constant (22, 12, 1) and condition stays exactly as it is. That includes the Mathf.Approximately guard and the check that only writes anchoredPosition when it has changed. The existing comments already describe the behaviour correctly, so they stay too. All of these names are local to their methods, so no other code should need to change. I should still make sure that no later statement in either method refers to the old names. In particular, once the local is renamed, a bare `transform` further down FitLauncher would silently mean the component's own transform.

Since behaviour is meant to stay the same, a test should check that the launcher ends up with the same width and anchoredPosition as before, for a few viewport and Play layouts. That should include the case where the width clamps to 1 and the case where it clamps to Play's width. It should also check that a built button's targetGraphic is the frame's Image and carries the copied sprite, type and multiplier.